Each test is meant to start with a new phone that has not downloaded its contacts yet, but the app under test can still behave as if they were already downloaded. Every test should begin from that not-downloaded state, so contact-download behaviour is actually exercised and tests stay independent.

Right now the static CyviRo.App.IsDanhBa flag is cleared in the setup step that prepares the data directory, resets the SQLite pool and builds the API server. That happens before the constructor calls CyviRo.Host.Program.Start(). Starting the app probably sets the flag again, through static initialisation, restored settings or startup logic. That would undo the reset, so a test can inherit "contacts downloaded" from startup or from an earlier test in the same process. I still need to check exactly what sets it.

Clearing it earlier or in more places won't help while startup can overwrite it. The reliable spot is in the constructor, right after App = Program.Start() and before the ConsoleUi is created and the first Render produces Screen. That way the initial screen already reflects the flag being false. A test should check that a freshly built fixture's first screen shows the contact-download path, even when it runs after a test that downloaded contacts.